The function blocks name connector sides and data types with spellings such as In, Output, Writer, Bool or Bit. The connector and data type enums accept only Input/OutPut and Boolean/Analog. Those spellings should be accepted and mean the same sides and types.

Today ConnectorType has only Input = 0 and OutPut, and DataType only Boolean = 0 and Analog. Code that writes In, Reader, ControlLeft, Out, Writer, ControlRight, Bool, Bit, LogicBit and similar names has nothing to bind to. The values are ordinal, and Init and Paint treat anything that is not Input as an output. FunctionBlockConnector decides direction the same way, with connectorType != ConnectorType.Input.

Renaming every use across the block libraries would touch far more code than one enum. Adding the spellings as new distinct values would be worse: an "In" pin would fall into the "not Input" branch and become an output, and the stored ordinals would shift. So I make each spelling an alias that equals Input, OutPut or Boolean.

One thing to check is where ToString or Enum.GetNames is used, for example a property grid. For duplicate values the name returned is not fixed, and the list would show the aliases.

A test should pin that each alias equals its base value and that a connector built with In is an input.